The host's "send" command only reaches MonoBehaviour scripts on the target object. Methods on other component types, such as built-in components, cannot be invoked. The value formatter also prints Rect values poorly instead of in their readable text form. Both should work so that scene tests can drive and inspect any component.

Right now Send walks go.GetComponents<MonoBehaviour>() and searches each script's type hierarchy for the named method. Anything that is a Component but not a MonoBehaviour is skipped. That includes Animator, Rigidbody and other built-in components. So a "send" aimed at one of those never resolves, and the sent flag stays false. The new story tests drive a lot through "send". I'd rather widen the enumeration to GetComponents<Component>() than add a second loop for non-behaviour types. The reflection search over GetType() and BaseType works unchanged on any Component. Transform comes back in that list too, but it is harmless because it simply won't match most method names. I still need to check how the loop treats a component whose script is missing, since that can come back null.

In the formatter, Rect is a struct with a useful ToString, yet it is not primitive. Today it probably falls through to a more generic path further down. Adding it to the ToString branch next to Vector3, Vector2 and Color is the minimal fix. A test should send to a non-MonoBehaviour component and print a Rect value.